The level summaries and the parameter-value entries used by the conversion code each expose the same data under different, unclear member names. One converter reads the level label through a cryptic member, another through an "export level" member, and a third through a plain name member. Parameter entries are matched by name through yet another set of unclear members. This makes the converters hard to read and easy to get subtly wrong. I want one consistent, readable set of names for these shared values across every converter, with conversion and update behaviour left exactly as it is.

This converter builds the parameter list for a member and later applies edits back to the Revit family instance. On the build side, it resolves the reference level with FindLevelIndexById and stores two entries. One is the level label, read from MemberRegistry.Summaries[levelID] through a member called aep. The other is the raw index, kept so the update can look up RevitModelHelper.Levels. On the update side, every lookup in elm.Params matches entries with Find on a member called aed against a StringTable value. That covers the name, the symbol, the plan points, the start and end levels, the level points, the level index, the usage string, the comments, the bend angle and the final parameter written through BuiltInParameter -1005500.

The names aep and aed say nothing about what they hold, and it is unclear why they look the way they do. The other converters make the problem worse. The foundation code reads the same summary label as ExportLevel and the design height as DesignLevel. The beam code reads the label as Name. The floor code matches parameter entries on MItem. So one concept has three or four spellings, and a reader can't tell whether they are the same value. I am settling on one vocabulary. The summary's label becomes Key and its height becomes Amount. A parameter entry's identifying string becomes Name. This file only needs the label and the entry name, so here aep becomes Key and aed becomes Name.

I could add readable aliases and leave the old members in place, but that keeps two spellings alive and the confusion persists. Renaming the members and moving every caller in the same step is cleaner. The compiler catches any caller I miss, and that is the real safety net for a rename like this. The beam converter also gets a mapping lookup through family.GetMappintBuzai(isSmallBeam), and the foundation filter now compares Kind against DiffCommon.EnumParamKind. Those belong to the same tidy-up elsewhere, not to this file.

Behaviour has to stay identical. The level entry keeps the same flags: enabledTopLevel drives the first and last booleans, and the index entry is still stored with true, false, false. The update still picks new or old level index from IsParamChanged. It still builds the old points from Args[0] plus the previous start and end levels. It still sets the comment through LookupParameter. Find still returns null when no entry matches. Only the last lookup guards that with ?.ValueOutput, and the rename must not add or drop that guard. In this file, Find now compares Name where it used aed, and the compared StringTable values do not change.

The rename has to land everywhere the old members are used. That means the summary type and the parameter-value type themselves, plus every converter that reads them. The other files visibly move ExportLevel, DesignLevel, Name and MItem to the new names. Further files probably also touch aep or aed, and I need to check them rather than assume they are already covered. Anything that serializes these types by member name also needs a look, because a rename could change stored output there.

A test should pin down that a converted member still carries the same level label and level index. It should also check that applying a size change and a parameter change still finds the start level, end level, level index and usage entries by name. The resulting instance should be moved to the expected points on the expected level. A second check should confirm that the foundation offset still subtracts the summary height, and KUIDep for piles, exactly as before.